The layering and cycle-removal code reads and writes per-node and per-edge data through an interface and methods with meaningless names: IAMR, tA3v, FjE7, JjEd, VjEc, EjEg, yjEk, qjEx, sjEN. Nobody reading WeightProvider, WeightComparer or the cycle-removal routines can tell whether a call reads an int, a bool or a double, or stores one. We want that data-access API to have descriptive names that show the kind of value and whether it is a read or a write, used the same way in every file that touches it. Behaviour must not change.

Right now this file works with edge weights through the IAMR interface. FjE7 reads an int and JjEd stores one. VjEc checks the feedback-edge flag, and sjEN fetches the segment that belongs to a node. WeightProvider derives from tA3v and overrides yjEk to hand back a double, which it gets by widening the int weight. RemoveCyclesByWeight copies the weights into remainingWeights. It then subtracts the smallest weight along each cycle, writes the result to the edge and its mirror edge, and checks whether what is left is 0. The logic is fine. What hurts is the names. Looking at remainingWeights.JjEd(edge, weights.FjE7(edge)), I can't tell which side reads and which writes, or what type each one uses.

I'm going to rename the accessor set to match what each method does. IAMR becomes IDataProvider and tA3v becomes DataProviderBase. The methods become Get, GetInt, SetInt, GetBool, SetBool, GetDouble and SetDouble. I considered two other routes: adding typed wrapper helpers alongside the old names, or only putting comments at the call sites. Either one leaves two vocabularies in use, and the opaque names would keep spreading. One rename that reaches every place these members are declared or called is the cleaner fix. It is mechanical and changes no behaviour.

In this file, every FjE7 turns into GetInt and every JjEd into SetInt. That covers the segment-edge setup, both cycle-removal routines, WeightComparer and the helper that adds weight to an edge. It also covers ComputeOrder, which removes zero-weight edges and reverses negative ones, and the debug string builder. The casts to IAMR in front of the RemoveCyclesByFeedbackSet and RemoveCyclesByWeight calls become casts to IDataProvider, and both parameter types change to match. WeightProvider now derives from DataProviderBase and overrides GetDouble, which still returns weights.GetInt(d) widened to double. That override is one spot where a name mismatch would show up as a compile error, since C# rejects an override with no matching base method. If I rename the base method and the subclass keeps the old name, the override breaks. So I have to check that the base class declares GetDouble as virtual or abstract and that the signature matches exactly.

The same rename touches other code. The layerer's fields and locals move to IDataProvider and its SetBool, SetInt and GetBool calls. The weighted cycle remover switches to GetDouble and SetDouble, and its njrP overload now takes IDataProvider. The edge-rerouting code changes its casts and its route-cost accessors. The interface declaration, the base class, and the map types such as NqCc and the ones behind layerChainEdges and remainingWeights probably need the new member names too. Members I'm not touching keep their current names, including graph.ijb7 and graph.ujeh. I still need to search the whole project for anything that implements IAMR, or calls its members through a dynamic cast or a string lookup, because the compiler won't catch those.

On edge cases: the int/double split has to stay the same. WeightComparer still subtracts the first weight from the second, so the sort still runs in descending order. The zero and negative checks in ComputeOrder must keep reading the int value. Mirror-edge updates only happen when mirrorEdge is not null, and that guard stays as it is. The feedback-set path still removes an edge only if it is in the graph and flagged.

For tests, I want the existing layering and cycle-removal tests to give identical output before and after. That includes the ranks that ComputeOrder produces and which edges end up reversed. One targeted test would check that WeightProvider.GetDouble returns the stored int weight, to catch a broken override. Another would check that WeightComparer puts higher weights first.